Leaving the spin view in the bedroom with Back does not hand control cleanly back to what came before. This happens both from the girl's spin view and from a hair, eyes or skin piece opened from the mirror. The HUD is left up, and the Back press carries on into further handling instead of stopping. Afterwards the room does not reliably take clicks on its items, or the Submit that takes the avatar picture. Back from the spin view should return to the mirror options or to the room, leaving them fully usable.

In the bedroom screen's Back handling, when `doShowSpin` is set the code dispatches one of two events. If `gameSceneFacade.IsMirrorMode` is on it sends "Bedroom.showMirrorOptions"; otherwise it sends "Bedroom.endGirlSelect". Two things are missing there. The HUD that the spin view uses is never hidden. And that branch has no `break`, so once the event is out, control runs past the if/else-if chain into whatever the case does next. I still need to look at exactly what that trailing code does. It is probably meant for the plain room or the hair-menu path, not for coming out of the spin view, and that fits the room behaving wrongly afterwards.

The fix I want sits inside that branch. It hides the HUD before dispatching and stops the case right after the dispatch. I could instead have each listener of "Bedroom.showMirrorOptions" and "Bedroom.endGirlSelect" tidy up the HUD and undo whatever the fall-through did. That spreads the cleanup over two or more places and still lets the unwanted code run first. The spin branch is the one place that knows we are leaving the spin view, so it is the right place to end the handling. The `isHairMenu` branch and the branch that dispatches "BedroomScreen.close" stay as they are.

There are two exits to keep apart. From mirror mode, Back has to land on the mirror options with mirror mode still on, so the next piece (eyes after hair, then skin) can be picked. From the girl, Back has to land on the room with mirror mode off. Hiding the HUD in both cases is right, because the mirror options and the room each bring up their own controls. One other case is trying a hair piece on and then pressing Back: the earlier hair should come back, and that has to keep working.

The test file needs reworking to walk these paths in an order that catches the bug. Clicking the hair item should show the bedroom screen in mirror mode. The test then opens Hair and tries a piece with Left, and Back restores H_01. After that it opens Hair again, picks a colour and submits, and it must again be on the bedroom screen in mirror mode before doing eyes and skin. After the final Back out of the mirror, clicking the shoes item proves the room takes clicks again. Only then does it check the saved hair, eye and skin colours.

The last part covers the girl. Clicking her leaves mirror mode off. The left arrow key should turn her so her y angle rises. The Right button, at the same spot as the dress-up arrow (which the constants' comment should now say), should turn her back the other way. Back must land on the bedroom screen. Submit there should log the avatar image save and store a non-empty picture. Clicking the top item afterwards must open the dress-up screen, which shows that the room still answers clicks after the girl's spin view.